When all status effects are transferred from a unit with a percentage multiplier, a status the source unit does not actually have (0 stacks) is bumped up to 1 stack. The target then gains statuses that never existed on the source. Statuses with zero stacks should stay at zero, and real statuses should keep their minimum of 1.

In CardEffectTransferAllStatusEffectsFromUnit, each entry in statusEffectsToDistribute gets its stacks multiplied by statusPercentageParam. The result is rounded up with CeilToInt and then clamped by Mathf.Max(1, ...). That floor is meant to keep a small status from vanishing at a low percentage, and it does, for example 1 stack at 0.1 still gives 1. But the floor also applies when stacks is 0. Ceil of 0 is 0, so Mathf.Max raises it to 1, and a status the source never had becomes a real transfer.

I'll guard the calculation so that any entry with stacks at or below 0 keeps its value unchanged, and everything above 0 keeps the current ceiling-with-floor behaviour. I'm choosing this over dropping zero entries from the list, because the list is updated by index and later code may still expect the entry to be there. I'm also extending the comment to cover the zero case. A test should check that 0 stacks stays 0 at any multiplier, and that 3 at 0.5 gives 2, 1 at 0.1 gives 1, and 3 at 2.0 gives 6. Whether negative stacks can occur at all still needs a look.